Some local variable names in the brick-handling code are misleading. The brick comparer stores both X and Y coordinates in variables named `x` and `x2`. The freeze bonus counts its targets with a variable called `toDestroyCount`, although it turns bricks into ice and does not destroy them. Rename these locals so they say what they hold, without changing how bricks are ordered or how many are frozen.

The comparer orders brick indices by `Pos.X` and then by `Pos.Y` within the same column. It reads both X values into `x` and `x2`, then reuses those same variables for the Y values. Anyone reading the Y branch sees `x < x2` and has to stop to work out that it is a Y comparison. The freeze routine draws a count from `Defaults.RandomGenerator.Next(2, 7)` and loops that many times to turn bricks into ice. Calling the count `toDestroyCount` suggests destruction, which contradicts the comment above it. I'll rename the comparer locals to `pos1`/`pos2`, which fits both axes, and the count to `toFreezeCount`.

I could have split the comparer into separate X and Y variables. That adds declarations for no real benefit. Reusing one neutral pair keeps the code as short as it is now. The bounds, the comparisons and the equal-returns-0 path all stay untouched, so behaviour is identical. Nothing outside these methods refers to the locals. A test only needs to confirm the sort order, column-major with ties at 0, and that 2 to 6 bricks are still frozen.